Every test class boots the program and logs in through the login screen with its own copy of the same steps: a temporary prefs file, canned answers for the splash's web calls, typing a user and password, then waits. The copies have drifted apart, and HallTests answers fewer splash calls than the others. I want one shared way for any test to start and log in, so that a change to the splash or login screen is made once.

In HallTests, Hall calls Boot.Start with a fresh temp prefs path. It answers get_server_list (with a server named "S1"), get_pb and login, then the banner calls. It waits 5 seconds, types user1/pass1 on LoginView/panel_login, clicks btnLogin and waits 2. The Account, Betting, TLMN and CardGames tests repeat nearly the same block with small differences: they also answer get_local_push and get_contact_info, and all but the Account tests name the server "Máy chủ 1". I'm moving the boot and the splash answers into one static helper that returns the web API address, and the login answer plus the typing, click and waits into a second one that takes the user, the password and the user-data JSON. Resetting the GamePlayBase singletons gets its own call. A static class fits better than a shared base class because each suite is already a set of static methods.

The get_list_banner and b1.png answers must still be set between the start and the login, since the Hall asks for the banner as it loads. Using the shared start means Hall now also answers get_local_push and get_contact_info, and its server becomes "Máy chủ 1". I need to check that no Hall assertion depends on "S1". The waits inside the login step stay at 5 and 2 seconds, as in the old Hall code. The Hall tests should still reach the Hall with the banner and the listed games, and the sent-message queues should still be taken before the asserts.